Enumerating remote desktop sessions is unreliable in a 64-bit process, because the pointer returned by the session enumeration does not fit into a 32-bit integer. Also, the client IPv6 addresses reported for sessions are malformed. Sessions should enumerate correctly on 64-bit hosts, and IPv6 client addresses should appear in standard notation.

After WTSEnumerateSessions returns, the code casts ppSessionInfo to Int32 so it can step through the session array. In a 64-bit process the IntPtr can exceed 32 bits, and that cast either throws an overflow or truncates the address. The fix is to keep the cursor as Int64 via ToInt64(). The later arithmetic that advances by dataSize, and the conversion back to IntPtr for marshaling each WTS_SESSION_INFO, probably work with a 64-bit value already, but I still need to check that nothing narrows it again. The same applies to how the buffer is freed afterward.

For IPv6, the code joins the 16 bytes after offset 2 with colons, one hex value per byte. That gives sixteen 8-bit groups with no zero compression, which is not a valid IPv6 address. I'd rather build a System.Net.IPAddress from those same 16 bytes and call ToString() than hand-write group pairing and "::" compression. The IPv4 branch stays as it is. A test should check that a loopback or link-local byte array formats as canonical compressed text, and that enumeration succeeds in a 64-bit build.